The dimming device scripts are hard to follow because of how their base-class hooks are named. The two hooks that run when a queued read action fires have names that say "apply" and "update", which sounds like a write, but they only send memory-bank read requests. The two reply handlers have names that give no clue which one handles the three temperature replies and which handles the single dim-level reply. I want these hooks named for what they actually do, in the base class and in both device implementations, with no change in behaviour.

The base class queues a lambda for each read. SubmitTempValues-style code clears the TempValues table and queues ApplyTempNodeUpdate; SubmitDimLevelNode clears DimLevel and queues ApplyDimLevelNodeUpdate. In DimmingDeviceB, ApplyTempNodeUpdate issues three ReadMemoryBank calls, all routed to ProcessMessage, which caches values and adds a row only on the third reply. ApplyDimLevelNodeUpdate issues one read routed to ProcessIncomingMessage, which adds a dim-level row from one data byte. Nothing here writes anything, yet the names sit next to the real write hooks ApplyDimRangeSwitch and ApplyDimLevelNode, so a reader easily mistakes which is which. ProcessMessage and ProcessIncomingMessage are just as bad, since both process incoming messages.

I'll rename instead of only adding doc comments. The comments already try to explain the routing ("routes the reply to ProcessIncomingMessage instead of ProcessMessage"), and that is a sign the names aren't doing their job. The read hooks become ReadTempValuesFromNode and ReadDimLevelFromNode, and the handlers become HandleTempValueMessage and HandleDimLevelMessage, so each reader pairs clearly with its handler. I'm keeping the write hooks as they are, which also keeps the DimmingDeviceB comment about ApplyDimLevelNode accurate.

Because these are abstract members, the declarations, both overrides in DimmingDeviceA and DimmingDeviceB, the method-group arguments passed to ReadMemoryBank, and the two QueueAction lambdas all have to change together, or the build breaks. Comments that mention the old names also need updating, including DimmingDeviceA's note about the buffer index that the dim-level handler reads from. Any other subclass of MtpIndoorScriptBase probably needs a look as well.

Behaviour must not change, and a test should check that. Each device still sends the three temperature reads in the same order, and still adds exactly one temp row only after the third reply, using the same byte combination per device. The dim-level read still adds one row from the same data index that the write uses.